For policies with no spouse, the screens in the MobileAgentPortal code that filter product components by coverage crash. BenefitInfoForSpouse is null for those policies, and building the component list throws a null reference. Insured-only policies should load normally, using the insured's benefits, while policies that have a spouse should keep matching components against both the insured and spouse benefit lists as they do today.

In two places the code builds `pcomps` with a LINQ `Where`. It keeps components whose ACTION_IND matches certain PCOMP_Action values (NHB among them) and whose COVERAGE_ID appears in the ProductIds of either `policy.BenefitInfoForInsured` or `policy.BenefitInfoForSpouse`. When a policy has no spouse, `BenefitInfoForSpouse` is probably null rather than an empty list, so calling `.Select` on it throws. Because of `||` short-circuiting, this only happens for components whose COVERAGE_ID is not in the insured list. That explains why the crash shows up only for some policies.

I'll use null-conditional access on the spouse list and compare the nullable bool to `== true`, so a missing spouse list counts as "no match." That keeps the predicate a plain bool inside the expression. It also avoids the other options: rewriting both queries, or requiring every caller to set the spouse list to an empty collection, which may not hold everywhere. The same fix goes in both queries, since they are identical. The insured list gets no guard here. Whether it can be null still needs a look. A test should run both paths with a null spouse list and a COVERAGE_ID that the insured doesn't cover, and check that a spouse-covered component is still included when a spouse exists.